The timeline and annotation code is very hard to read because the fields it depends on have opaque short names. A node's identifier, its type, a period's event and instant node lists, the before and after snapshots of a diffed period, and the parts of an event pointer all have names that say nothing about what they hold. Anyone changing Gantt navigation or annotation paging has to guess which field means what. These fields should have descriptive names that say what they are, and every current use should move to them. Behaviour must not change at all.

This file updates annotation state and builds navigation messages, and several of the fields it uses carry unreadable names. When the page index for a network node changes, the code either removes the entry from pageIndexByNode when the new index is zero or stores the index, and in both cases the key is item.cgp. When it jumps to the Gantt view, it reads an instant gvh from diffedSnapshots.cbo or cbp and passes timelineNode.cge as the node to select. The event-node lookup searches the period's cgn array. None of these names says that cgp is a node identifier, that cge is a timeline node's id, or that cbo and cbp are the snapshots before and after the period's diff.

The trouble is only in naming, but it costs real effort. The existing comment has to explain that mode tag 0 uses the cbp instant and any other mode uses cbo. A reader has to keep a private mapping in their head. I want the fields renamed where they are declared, so that cgp becomes NodeId, cge becomes Id, cbo and cbp become before and after, cgn becomes Instants, cgj becomes Events, and cgf becomes NodeType. The event pointer fields cgs, cgt and cgu should become PeriodIdx, EventNodeIdx and Instant.

I also considered adding readable properties that forward to the old fields. I am not doing that, because two names for one thing is worse than one bad name: call sites would mix them, and the short names would stay around for good. A plain rename gives every use a single meaning and lets the compiler point out every place that still needs updating.

The rename must not change meaning. In particular, the mode choice has to stay the same: tag 0 must still pick the after snapshot, and any other tag must still pick before. The earlier navigation path always reads before. The two SelectTimelineNode calls must keep their own flags, false in one path and true in the other. The zero case in the page index must still delete the key and not store a zero, because the map holds only non-zero indices. The no-match path, where TryFind over Instants finds nothing, must still return NoOp.

Other code reads the same fields, so the declarations and every consumer have to change together. That includes TimelineNodePtr construction and findNodeInPeriod, which reads the last element of Events. It also includes the node-matching code that switches on NodeType and searches Instants, the export view model that reads the current event's PeriodIdx, EventNodeIdx and Instant, and the schedule-revised navigation that filters Events by NodeType. The simulation event index that is reached through props.ceh.ccs probably becomes props.partition.Event_idx_start, and its definition still needs checking. I also need to search the rest of the solution for any remaining uses of the old names.

A build that compiles cleanly is most of the check. Behavioural tests should still confirm a few things. Setting a node's page index to zero removes its key from pageIndexByNode, and setting a non-zero index stores it under the node's id. Navigating with mode tag 0 selects the after instant, and other modes select before, with the expected node id and the expected flag in the message tuple. A period with no matching instant gives NoOp. The compound message list must keep the same order: select the screen first, then the node, then the activity.